When a step of the test host loads a new scene, the scene is left in its just-loaded state until some later step runs a frame. Anything printed or checked right after a load therefore sees a scene that has not had its first frame yet, which a real player never sees. Start-up has a similar gap: it steps the splash once but skips the per-frame input reset that every other frame gets. The object dump is also cluttered, because every text, image and sprite prints its colour even when it is plain white, and buttons say "on <colour>". I want a newly loaded scene to get its first frame before anyone looks at it, and colours printed only when they are not plain white.

Right now Begin loads "Splash" and then calls SceneManager.Step directly. That skips what Frame does after each step: clearing Input.mouseButtonsDown and Input.keysDown, and setting a finger that is still down to Stationary. Frame itself calls SceneManager.Step (events) and takes no notice of whether that step loaded a level. So after "key Return" switches the splash to Title, the Title scene has not been stepped yet. It probably has not run its first update, so anything Show prints or a test asserts describes a half-started scene.

To fix this, Frame needs to know that a load happened. SceneManager.Step already returns a bool that says whether it loaded a scene, and that method is elsewhere, so it does not have to be changed. Frame keeps that result and, after the usual input reset, calls itself once more when a load happened. I'm putting this in Frame and not inside Step, so the scene's first frame runs with the keys and clicks that caused the load already cleared, just as a fresh frame would. Begin should call Frame () as well, so start-up follows the same path. If a scene loads another scene on its first frame, the recursion follows the chain, which is what a player would see. It only runs away if some scene loads a new scene on every frame.

For Show, a small helper returns an empty string for pure white (r, g, b and a all equal to 1) and otherwise a space followed by the colour. Text, image and sprite entries use it. A button prints its label colour and then its image colour through the same helper, or " no image" when the image is disabled, so the word "on" goes away. A test should pin down the splash timing: after 90 frames there is still no Title, and after 20 more frames "Loaded scene 1 Title" appears. On a fresh Begin, Return should load Title at once, and loadedLevelName should then be "Title".